The code-behind for the page that shows review and approval comments is hard to read. The label chosen from the "type" request value ("审核" for review, otherwise "批准" for approval) sits in a variable named `str1`, right next to the `str` that builds the HTML output. Reading `Request["type"]` also goes through a conversion that adds nothing. I'd like this page to read clearly, in line with the same kind of cleanup across the other page code-behinds. What users see and what the query returns must not change.

Right now the page reads `Request["type"]`, passes it through `Convert.ToString`, trims it, and picks "审核" when it equals "1" and "批准" otherwise. That label goes into `str1`. It is used in two ways. Its first character becomes the pattern for the `@state` LIKE parameter. The whole label is also the prefix of the four row captions (人, 日期, 结果, 意见) inside the table markup collected in `str`. Having `str` and `str1` side by side makes it easy to mix up which is the output buffer and which is the label.

I'll rename `str1` to `typeName` so it says what it holds. I'll also drop the `Convert.ToString` wrapper. The indexer already returns a string, and the string overload of `Convert.ToString` hands its argument straight back. So removing it changes nothing: a present value trims the same way, and a missing value behaves as it did before. I'm keeping the change to a rename plus this removal. Rewriting the query or the markup would make the change harder to check as behaviour-preserving.

Every use of the label has to switch to the new name at the same time. That means the `@state` pattern built from `typeName.Substring(0, 1)` and all four caption prefixes. If one is missed, the build breaks, so nothing can slip through quietly. The SQL text, the parameter names and the `HtmlEncode` of `leaderword` stay exactly as they are. The other code-behinds get the same treatment alongside this one: redundant `ToString()` calls dropped, temporaries returned directly, and unclear names like `NewMethod` and `SemaCount` given meaningful ones.

A test should pin down the output for both type values. With type=1 it should check that the state filter uses "审" and that every caption starts with "审核". With any other value it should check for "批" and "批准". It should also check that rows for the file number come out in id order with the leader's words still HTML-encoded, exactly as they did before.